An attachment built from a stored DVR attachment only gets its description copied, so Data stays null. Calling UnzipToFile on it then fails, even though callers pass a store manager that could supply the content. Extracting such an attachment to a file should work without the caller first loading Data by hand.

The constructor that takes a CDvrAllegato copies the name, timestamps and sizes and sets Data to null. UnzipToFile hands Data straight to CZipper.UnzipToFile and ignores its IBinItemStoreManager parameter. So for any attachment made this way, unzipping gets null unless someone set Data earlier. The fix is to keep the source attachment and, when Data is null, get the bytes with m_dvrAllegato.GetData(bism). I would rather do this than load the content eagerly in the constructor, because the constructor has no store manager and the comment there says only the description is copied. Data that is already set still takes priority.

One edge case is an attachment made some other way, such as the default constructor, with Data also null. There m_dvrAllegato is null too, and the fallback throws a null reference. I should check whether those paths always set Data first. Tests should cover unzipping a description-only attachment through a store manager, and that an existing Data is used as it is.